When a top-level customer (one with no parent customer) is saved, its Subdomain entry in Subdomain.xml is blank or holds an unrelated parent value. A top-level customer's Subdomain should equal its own domain name, so its subdomain lookups resolve correctly.

Right now both branches that write the customer's Subdomain element in Subdomain.xml use ParentCusSubDomain. One branch updates an existing Customer node and the other appends a new one. Updating writes an empty string when ParentCusSubDomain is null. Appending passes ParentCusSubDomain straight into the XElement. That suits child customers, which take their parent's subdomain. A customer whose ParentCustomerID is null has no parent to inherit from, though, so its Subdomain ends up empty or wrong. For such a customer the subdomain should be its own DomainName.

I'll make the choice on customer.ParentCustomerID being null in both places, so updating and appending behave the same. I'm keeping the existing null-to-empty-string guards in the update branch, because assigning to Value needs a non-null string. The append branch already passes DomainName or ParentCusSubDomain unguarded, and I'll leave that as it is. Tests should check a top-level customer with and without a DomainName, and a child customer, on both the insert and update paths.